The Chaikin Volatility pane on the chart shows values that disagree with the indicator calculator. It compares the smoothed high-low range with the previous bar rather than with the value one period back. The chart should plot the same numbers the calculator produces, so the pane matches the indicator readings users rely on.

Both chart implementations build a smoothed range series, then loop from index period to the end and compute a percent change against the entry at i - 1. They write 0 when that earlier value is zero. Chaikin Volatility is defined as the change over the lookback period, and the calculator follows that definition. On candles whose range varies, the chart's bar-to-bar change is much smaller and drifts away from the calculator's output. The fix is to compare against smoothed[i - period] in both places, together with the matching comments. The zero guard stays: an entry before the seed is still 0 and must not be divided by. Starting the loop at period keeps i - period non-negative, so the bounds do not change.

The test should vary the candles' highs so the range changes, add the indicator, and run ChaikinVolatilityCalculator on the same data. It should assert that some expected value exceeds 1 so the check is not trivial, then compare every point with the pane's values to 9 decimal places.